Two things are broken on the web-style page items. When vertical overflow is set as a percentage of the working area, the computed height comes out inverted, so 50% gives twice the screen height. Edits made in dynamically created controls also go unreported, so unsaved changes are missed. Both should work as the setting and the modified flag imply.

In the PercentageOfWorkingArea branch, restH is computed as the working-area height times 100.0 divided by OverflowYValue. That is the reciprocal of a percentage. A value of 50 doubles the height, and a value of 0 would divide by zero. The fix is to multiply by OverflowYValue / 100.0 and then subtract the owner form's height as before. With this formula, 0 simply yields zero before the subtraction. A test should check that 100 gives the full working height minus the form height, and that 50 gives half.

The modified-state logic tests the holder objects in _dynamicControlHolders against IModifyAware. The holder is probably only a wrapper, so the check never matches. It is the wrapped Control that tracks edits. Both the getter and the setter of IsModified need to test and cast holder.Control instead. I still need to confirm that the holder type does not itself implement IModifyAware. Tests should pin down that an edited dynamic control reports the page as modified, and that clearing the flag resets it.